When I switch quickly from one navigation item to another in the search view, the busy indicator can turn off early and the member list can clear while the newer selection is still loading. A superseded load that is cancelled or finishes should leave the UI state of the current load alone.

LoadSelectedNavItem cancels any previous contentLoadCancellation, unloads content, and stores a new CancellationTokenSource in the shared field. The cancelled load's catch for cancellation then nulls contentLoadProgress and calls UnLoadContent, and its finally sets IsBusy to false and BusyText to null. By the time the old call's continuation runs, though, a newer call has already taken over the field, started its own progress, and turned the busy state on. So the stale call wipes the new load's progress reference and content and hides its busy text. The cause is that cleanup always targets shared fields, with no check on whether this call still owns them.

I'll capture the token source in a local, loadCancellation, before the try, assign it to the field, and guard the cancellation cleanup and the busy reset with a reference comparison to contentLoadCancellation. This is simpler than threading a version counter. RaiseCanExecuteChanged and the profiler EndTransaction stay unconditional, since each call opens its own transaction. A test should start two loads back to back and check that when the first is cancelled, IsBusy, BusyText and the second load's content stay as they are.